The interop layer describes the native string type as a generic "memory block". The type and every entry point on it (construct, destroy, append, assign, concat, compare, find, swap, substring, length, text, stream read/write) use "block" naming. Anyone reading the track, note and PhoneDesc code has to work out for themselves that these 28-byte elements are strings, and comments about "28-byte blocks" add to the confusion. The type and its operations should be named as the string they are, across the declarations and every caller. Native behaviour, signatures and layout stay the same.

Each of these extern declarations is marked with MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity, and each works on std.MemoryBlock. ConstructMemoryBlock has four overloads: copy, from an sbyte pointer, default, and count plus char. Then come DestroyMemoryBlock, GetBlockText, GetBlockCharAt, GetBlockLength, GetBlockSize, IsBlockEmpty, and three overloads each of AppendToBlock and ConcatBlocks. After those are AssignToBlock, FindInBlock, SwapBlocks, GetSubBlock, BlocksEqual and BlocksDiffer, plus the stream helpers WriteBlock and ReadBlock. GetStreamText, GetOutputText and ConstructOutputFile also take one as a parameter. Taken together this is the interface of a native string: character access, length, find with a start position, substring, equality against a C string, and stream insertion and extraction. The name hides that.

The cause is only naming. Callers in other files, such as the track copy and destroy loops, DestroyNote, the PhoneDesc initializer and destructor, and the track-entry iterators, walk arrays with a 28-byte stride and call these functions. Comments there speak of "blocks". I want to rename the type to std.NativeString and give the operations string names: ConstructString, DestroyString, GetStringText, AppendToString, AssignString, ConcatStrings, GetSubstring, StringsEqual, StringsDiffer, WriteString, ReadString, and so on. I could put thin string-named wrappers over the old declarations, the way NativeCode already wraps AssignToBlock and DestroyMemoryBlock in CopyMemoryBlock and ReleaseMemoryBlock. That would leave two vocabularies in place, so I'd rather rename directly and rename those wrappers too, to CopyString and ReleaseString.

Everything except names stays fixed. Parameter types map one to one. The order of p0 to p3 stays, and the uint and sbyte parameters stay. The MarshalAs U1 return on the bool functions and the summary comments stay as well. How these unmanaged externs are bound is something I still need to check, so I can be sure a managed-side rename does not change which native routine each one reaches. The 28-byte stride and the `28 / sizeof(...)` pointer arithmetic in the callers keep the same numbers. Only the pointer type changes there.

The overload sets need care. AppendToString keeps three overloads, taking sbyte*, NativeString* and sbyte. AssignString keeps both former AssignToBlock overloads, the sbyte one and the MemoryBlock* one. ConcatStrings keeps its three argument layouts, and StringsEqual keeps both the sbyte* and NativeString* forms. They all still differ by parameter type, so resolution should not change. GetBlockLength and GetBlockSize both exist today, so they become GetStringLength and GetStringSize and stay separate. I won't merge them. Names like ReadString, WriteString and GetSubstring are generic, and Module1 is a partial class. I still need to check that no other part already declares a method with the same name and parameter types, or the rename won't compile.

Besides this file, every reference elsewhere has to move together: the iterator constructors, CopyTracksForward, DestroyTracks, FillTracks, DestroyPhoneDescs, GetTrackEntryAt, the TrackEntryVector begin, end and construct code, InitMemoryBlock (renamed InitString), and DestroyNote. Comments should say "strings" where they said "blocks", including the note that PhoneDesc begins with one. Some local variables are still called block. That is harmless, but I'll tidy them where it is cheap. Any file that declares the std.MemoryBlock struct itself has to change as well.

A test should pin down that behaviour is unchanged. Construct a string from an sbyte pointer, then read it back through GetStringText and check GetStringLength. Append a char and a C string, compare with StringsEqual and StringsDiffer, take a GetSubstring, swap two strings, then destroy both. A second check should copy a small track array with CopyTracksForward and confirm each 28-byte element compares equal to its source. The build itself catches any caller left on the old name.